The events tests build their own copies of the event pages, dialogs, pop-up and landing-page events button, and keep a private fake for the general-information dialog. These copies can drift from how the game actually assembles these screens, so a test can pass against a page shaped differently from the real one. The tests should run against the same scenes the host sets up: the events menu, event info, the enter and information dialogs, and the landing page's events button. Assertions should read what those real pages show, so the tests check the screens players actually see.

Right now most tests in this file open with their own wiring. They call `RegisterEventsMenu` and `RegisterEventInfo`, and often `RegisterDialog<EventEnterDialog>("event_enter", true)` or `RegisterPopUp`. The landing test goes further and builds a whole "EventsButton" object by hand: a `Button`, an `EventButton` with `Index = -1`, an `OpenMenuPage` pointed at `MenuPageIdentifier.events`, and an `EventsButtonContentHandler` whose private fields are filled by reflection. The refusal test defines a nested `MessageDialog` that records its `Show` parameters, so it can read `m_titleID` from them. All of this is a second description of the UI, and it can quietly disagree with the host's description.

The host already knows how to build these scenes. So the cleanest fix is to register the host's scenes once, in the shared boot, and let the page loader load them the way the game does. I am not fixing each hand-built copy to match. After that, the per-test register calls have nothing left to do and can go. The boot helper's summary should also stop saying the pages come from scenes registered in the helper. `BuildRun` gets the same treatment: its mission criteria for rings and dashes come from the host instead of being put together locally.

Some tests need a dialog to stay loaded before they start. The old `true` flag on `RegisterDialog` handled that for `event_enter`. I want the shared scene to load `DialogPageIdentifier.event_enter` for good and wait for it, the way the host's start keeps permanent dialogs around. The tickets dialog probably isn't among the host's scenes, so the entry test still registers `TicketsDialog` under "tickets" through `UITestScene.RegisterPage`. The refusal test can drop its fake. It should wait until the current page carries a real `DialogGeneralInformation`, then check that its `Title` reads "EVENT_ENTER_NOT_OPEN_TITLE". That text assumes the test boot has no string for that key, so the title probably shows the key itself. I should confirm that before relying on it.

The ranking rows change shape as well. The standings assertion can no longer rely on the field names `m_nameText`, `m_scoreText` and `m_prize`. It should go by the parts the host's row holds, "Name", "Score" and "Prize". The `Text` and `Shows` helpers need a look to be sure they find these by child name. The landing test still checks `Shows(button, "m_winRSR")`, so whatever the host names that part has to still match.

For the landing test, I want to reuse `Host.Scenes.OnlineLanding`. It is private today, so it has to become public. The test builds an inactive "Landing" object, lets the host fill it, and takes the `Button` from its "Events" child. Then it activates the whole landing instead of just the button. The landing has to start inactive, so the content handler's enable logic runs only after `EventInfo.SetEvent` and the daily event are in place. That matches the old order, where the button's object was switched off during setup.

The tests should keep pinning down the same behaviour. There is one banner per visible event. The info page shows time, cost, locked prize boxes, and the four runners with "90000" on top and prizes for the first three only. A refused entry leaves event 105 unenrolled and tickets at 1. The landing button cycles through red star rings, the name and the time left. `EngineHost.Exceptions` stays empty throughout. That last check matters more now, because a mismatch in the host's scenes would probably surface there.